ControlParams equality ignores MinimumIsolationWidth, even though GetHashCode includes it. Two parameter sets that differ only in minimum isolation width count as equal, so control data built with one setting can be matched against another. Both equality checks should take the width into account, with the same small tolerance used for the other float fields. The code should also build against the Google.FlatBuffers namespace.

ControlParams has two comparisons. The main one checks ExtractStepSizeDa and DeltaTimeSec with NearlyEqual at 0.0001f, plus HaarLevel and HaarType, and lets SelectedScans match any ExtractionType. The second one has a comment saying that, despite its name, it compares the step size and skips DeltaTimeSec; it requires ExtractionType to match exactly. Neither looks at MinimumIsolationWidth. A comment even notes this while the hash uses the field, so equal objects can end up with different hashes. I will add a NearlyEqual check on MinimumIsolationWidth with the same 0.0001f tolerance to both methods and drop the stale comment. A tolerance-based Equals paired with a hash still needs a look: values within 1e-4 can compare equal yet hash differently. That is a separate matter from this change.

The comment in ControlDataAndParams.Equals that says ControlParams ignores MinimumIsolationWidth has to be reworded. The using directives also need to move from FlatBuffers to Google.FlatBuffers across the serialization code. A test should show that two ControlParams differing only in MinimumIsolationWidth are unequal under both comparisons, and that a difference below 1e-4 still compares equal.